When a property write has no present-priority index, the write path in DeviceSession3 lets an InvalidOperationException escape. The batch aborts instead of reporting that not all writes succeeded. A missing priority should count as a failed write, the same way connection and protocol errors already do.

In the write loop, each argument goes to client.WritePropertyBytes with the present-priority index read through GetPresentPriorityIndex().Value. When that index is null, the .Value access throws InvalidOperationException. The try only catches ConnectionException and ProtocolResultException, which set allWritten to false. So a null priority escapes and aborts the whole call, and the existing comment says outright that this exception is not caught. I want it handled like the other two: flag allWritten false and keep going with the remaining arguments.

I could add a null check before the call and skip the argument, but a third catch clause matches the existing pattern. It also covers an InvalidOperationException that might come from inside the write itself. The downside is that it also swallows such an exception from elsewhere in the call. I accept that because the method's contract is to report success as a bool. The comment needs updating so it no longer says the exception goes uncaught. The missing null check on client is separate and I leave it alone. A test should write a batch where one argument has a null priority. It should check that the call returns false instead of throwing, and that the other arguments are still written.